MapShowPrizeInfo resolves its card references through a lookup method on the card table that the other config beans do not use. The card-table references across the config beans have also drifted to several mismatched table types. MapShowPrizeInfo should resolve ShowId and ShowPrize through the same table lookup as everything else, so that a missing card id gives a null reference rather than needing special handling.

Today the Resolve method in MapShowPrizeInfo gets the table under "cfg.card.TbCardInfo" and casts it to cfg.card.TbCardInfo. It then calls GetCardInfoById both for ShowId and for each entry in ShowPrize. Every other bean that touches a card table calls GetOrDefault, and the sibling beans are moving to that same TbCardInfo type. I want to switch both calls to cardTable.GetOrDefault so this bean looks up cards the same way as the rest. I'm not removing GetCardInfoById or adding a wrapper. Its exact behaviour on a missing key still needs a look before I can say what changes.

Edge cases: with GetOrDefault, a missing ShowId leaves ShowId_Ref null. A missing prize id adds a null element to ShowPrize_Ref. The list keeps one entry per ShowPrize element, each entry either a card or null, so callers must null-check. The `as` cast still yields null for a table of the wrong type, and the first lookup would then throw. A test should check that known ids resolve, that unknown ids give null entries, and that ShowPrize_Ref.Count equals ShowPrize.Count.